The letter index for a library's A–Z jump bar ignores the active filter. With "unwatched" selected it still lists letters whose only items are already watched, so jumping can land on nothing. The letters endpoint should respect the filter, reporting only letters that have matching items.

The browse test already seeds a library and pins the full letter counts for the default sort: "#" with 1, "A" with 1 and "E" with 2. It also checks that `sort=year` yields an empty letter list, since letters only make sense for name ordering. What it does not cover is the `filter` query parameter. I want to call `/api/libraries/{id}/letters?filter=unwatched` and get only the letters that still have unwatched items. From the seeded data that should be "A" and "E", so the "#" item is probably the one marked watched. I'm leaving the server-side filtering for separate review.

The test should pin the exact ordered sequence of letters, not the counts. That way the check stays stable even if the watched state changes how many items fall under a letter. I'm putting this next to the existing letters assertions so the same seeded library serves both, ahead of the not-found check, which queries a new random id rather than this library.